The `#if REPEAT // built in ...` comments in the TaxAuditAttachmentType partial class still point at a `TaxAuditAttachmentType.2.cs` file. That name is out of date. A reader who wants to find where these repeated members are really defined gets sent to the wrong place. Each comment should name the file that actually holds the definitions.

In this partial class, two blocks sit behind `#if REPEAT`. The first holds the property declarations (EntryID, TaxAuditAttachmentTypeName, IsRequired and others). The second holds the static search helper `ALL`, which builds an `EXEC` string from `SysDataSP` and session values. Both carry a comment saying they are built in `TaxAuditAttachmentType.2.cs`. That is a numeric name that no longer matches the descriptive naming used across the models. Sibling models now point to `.Criteria.cs`, `.Mapped.cs` or `.Fields.cs`, so this file is out of step with the rest.

For this class, the file that owns both the properties and the queries is `TaxAuditAttachmentType.PropertiesAndQueries.cs`, so both comments should name it. I only touch the comment text. The `#if REPEAT` guards and the code inside them stay as they are, so compilation does not change. Nothing can test a comment. What is worth checking is that no `.2.cs` reference remains in this file, and probably a search across the other models for any left over.